The generated field-builder code for company profiles casts the fields repeater item's value back to the registry field model at almost every access. This happens in label value bindings, node identifier setup and the enabled check on input boxes. Sibling builders do the same with the current company. The repeater item and the company are probably typed well enough already, so these casts are noise. They make the generated code hard to read and easy to get wrong when it is edited. I want the code to read the typed values directly, with rendering, ids and enablement left exactly as they are.

In the phone label builder, every use of `fieldsRepeaterItem.Value` is wrapped in `(CompanyRegistryFieldModelGenerated)`. That covers the lazy `ValueNode` lambda, the `MVCViewElementNodeIdentifier` constructor and the `NodeId` assignment. The phone text box uses the same cast when it reads `IsEditable.Value.Value` for `IsEnabled`. The other builders repeat the pattern, and some also cast `Model.CurrentCompany.Value` to `CompanyModelGenerated`. The casts only make sense if `Value` is typed as some base type. The repeater item's `Value` probably exposes the registry field type directly, and the casts are redundant at those sites. I still need to confirm that type in the repeater definition before relying on it.

I considered pulling the item into a typed local at the top of each method. I won't. The `ValueNode` delegate reads `fieldsRepeaterItem.Value` every time it runs, and the comment in a sibling builder says it is bound lazily on purpose. A local captured at build time would freeze whatever value existed then and quietly change when the label resolves. Dropping the cast inline keeps the same expression and the same evaluation timing. It also produces the same lines each builder emits, which keeps them uniform.

This pass deliberately leaves some casts alone. The `if` guard still casts, since that expression is untouched in this file and in the siblings. The phone box's `ValueNode` also still goes through `CompanyModelGenerated` and `ContactModelGenerated` here. Those are harmless, and I will leave them for a consistent follow-up rather than widen this change. The `IsEditable.Value.Value` read keeps its current evaluation. Its lack of a `HasValue` check is a separate concern, so I won't add or remove guards here. The format strings for ids and node names have to match, so they stay untouched.

Because this change should not alter behaviour, I need to check three things. Every affected controller still compiles against the typed `Value`. The other builders not yet converted need a look. Tests should pin the outputs. The label `Id` and node identifier name stay "lblPhoneLabel_{group}_{field}", for example "lblPhoneLabel_1_3". The label's `NodeId` is assigned only when the item has a value and its label exists and is enabled. `IsEnabled` is true in administrator mode and otherwise follows `IsEditable`. The label value should still reflect a repeater item whose label changes after the element is built.